When I ban a connected client's IP address from the monitoring view, the manager first checks whether the site's IP filter already denies that address, and if it does, asks whether to add a specific rule anyway, naming the rule that blocks it. The IP filter test window now judges addresses with a different evaluator. The ban check should use that same one, so the monitoring prompt and the test window agree on whether an address is denied and which rule denies it. It should work for every site, including sites with no filter assigned.

Before the ban loop, the monitoring view builds one `IPFilterChecker` per site from the config, the whole `SiteRow` and the link's `IPFilterNameResolver`. For each selected session row it calls `GetFilterAction` with the address parsed by `IPFilter.ParseIPAddress`. When the result is `IPFilterAction.Deny`, it reads `Reason` for the yes/no prompt. The new test form evaluates through `IpFilters.IpFilterEvaluator`, which takes the filter row rather than the site row and reports the deciding rule through `GetLastMessage()`. Keeping the old checker here would leave two evaluators that can disagree.

I'll switch the per-site dictionary to `IpFilterEvaluator`, built from `siteRow.IPFilterRow` and the same name resolver. I'll call `GetAction` with `System.Net.IPAddress.Parse(row.IPAddress)` and take the prompt text from `GetLastMessage()`. The comparison against `IPFilterAction.Deny` stays as it is, and so does the one-evaluator-per-site setup, so every selected row on a site is still tested against the same instance. That matters because `GetLastMessage` reflects the most recent call, and it is read straight after `GetAction`. The `Manager.Interface` using goes away because the old checker lived there, and `EnterpriseDT.Util.License` is added alongside.

Edge cases come next. The test form passes null when `IsIPFilterIDNull()` is true. Here I read `siteRow.IPFilterRow` directly, which for a typed parent relation probably yields null. I still need to confirm that the evaluator accepts a null filter row and treats it as allowing everything. `IPAddress.Parse` throws on text it cannot read, where the old helper may have been more forgiving. Session addresses should be well-formed, but IPv6 forms are worth a check.

A test with the in-process session harness should cover both paths. First, deny an address with a named rule, select a session from it, and ban: the prompt should appear naming that rule, and answering No should add nothing. Second, an address that is not denied should go straight to rule creation. The test should also ban on a site without a filter.